The business layer for doors does not build. Part of it relies on door measures and helpers that nothing in the program provides: no entity, data layer, dialog or import holds them. Among these are a passage height, an opposite door unit, length values, database checks and a ZeitraeumeZeigen flag on the door data layer. Nothing calls that code, yet it keeps the whole layer from compiling. I want the door business code to build again without it. Reading a door and assigning a door to a locking system or key cabinet must keep working.

BusinessTuer is a static class. Its two assignment methods pass through to the assignment helper, calling TuerZuSchluesselkastenZuordnen and the matching Schliessanlage call. Below them is a block of door-measure code. One part clears the static ZeitraeumeZeigen flag before reading cylinders and returns 0 when no cylinder list comes back. The rest works on Durchgangshoehe, TueranlageGegenueber, LengthString, Length and DatenbankPruefungen. None of these exist anywhere in the program, so the class cannot compile. The same goes for anything that touches them, such as SchreibeDatensatz, which calls AuffuellenHoehe before writing so the stored record carries the inherited height.

I could delete the measure code outright. It is written out with care, though, and may matter again once the measures exist. So I fence it off behind a TUERMASSE symbol that nobody defines. A comment at the top names the missing pieces and says that nothing calls the code. LeseDatensatz stays outside the fence and still reads through DatenbankKeyTuer.LeseTuer. The write, delete, history, new-door and ConvertToZuordnung helpers sit next to the measure code, and the write helper ties into it through the height fill. I take them out of this file and make the class partial. That way whichever of them callers still need can live in another part without the height step. Which callers those are still needs a look across the project.

The assignment helper also has to provide TuerZuSchliessanlageZuordnen and TuerZuSchluesselkastenZuordnen. Both build a KeyZuordnung with the root (locking system or key cabinet) on the left and the door on the right, then write it through AddZuordnungToDatabase. Other business classes in the same layer refer to error codes, matrix kinds and barcode modes under names that do not exist either, so they need the same alignment before the layer builds.

A test should check that the layer compiles without TUERMASSE defined. Assigning a door to a locking system and to a key cabinet should each store one assignment with the root's Id on the left and the door's Id on the right. LeseDatensatz should still return the door for a known id.